In the print handler, the local bitmap that holds the copied 3D screen in elevation mode has an unclear name, `fenzi`, that says nothing about what it holds. Give it a descriptive name so the print code is easier to read and maintain, with printing behaving exactly as before.

When `RTData.bElevation` is true, the print handler dumps the 3D view through `PM3DViewer.Dump3DScreen()` inside a using block. It copies that image into a local bitmap, draws the copy scaled to `e.MarginBounds`, and then disposes it. The local is named `fenzi`, which is unclear, and it sits next to clearly named locals like `TempBitmap` and `myGraphics`. Nearby code in the project is having similar opaque names replaced with descriptive ones, so this is the same kind of cleanup.

I am renaming it to `obj3DBitmap` to match the `obj3DScreen` it is copied from. The variable is only used inside this one branch, so I change its declaration and its three uses together and nothing else. The copy-then-dispose order, the draw rectangle, and the 2D branch stay as they are. No test can tell the two versions apart. A quick check is enough: the project compiles, and printing in elevation mode still draws the 3D view inside the margins.